When an object's extra properties already hold a "Uid" entry, writing it out with the All option emits the uid attribute twice. The writer either fails or produces invalid XML. Each object should write exactly one uid attribute so that full serialisation keeps working.

Today WriteXml writes the typed uid field whenever the option is All. Then, if the extra-properties dirty bit allows it, it writes every xtraProperty key with its first letter lower-cased. A key of "Uid" therefore comes out as a second "uid" attribute on the same element. I am not yet sure how "Uid" ends up in xtraProperty. My guess is that LoadFromXml sometimes puts the uid attribute there, so the load path still needs a look. The fix is to skip the typed uid when xtraProperty contains "Uid", so the extra-property value is the one written. I could instead filter "Uid" out inside the foreach. Suppressing the typed field is simpler, though, and it keeps the attribute's raw text.

Dirty mode is unaffected because the typed uid is only ever written with All. The key check is exact, so it must match the upper-cased spelling used on load. The same guard has to go into every ManagedObject class that writes uid this way, not only this one.

A test should cover both paths. When xtraProperty holds "Uid", writing with All gives exactly one uid attribute carrying that value. When it does not, the typed uid is still written.